Every branch that builds the redirect query string computes the Key parameter by casting nnUser to User twice before reading UserId and GroupId. The same noisy expression is repeated about ten times, which makes these blocks harder to read and suggests nnUser is of some other type. Please tidy these Key computations so they read the user's id and group id directly. The query strings must stay exactly as they are: same parameters, same order, same Key value for the same user. This is a readability cleanup only, with no change in behaviour.

Each of these branches appends parameters one at a time: UserCode, GroupId (trimmed), Product, Key, OCTokenID, DealerCode, GroupCode and so on. The Key is the result of CommonMethods.GetSessionId called with the user's UserId, the user's GroupId and 0. Today both arguments are written as ((User)nnUser).UserId and ((User)nnUser).GroupId. The same line appears in every branch, including the one that hard-codes "NetNet" as the Product instead of using sProduct.

The casts look like they serve a purpose, but they probably don't. I am changing only this file and not the declaration of nnUser, so dropping the casts compiles only if nnUser's static type already exposes UserId and GroupId. It is most likely declared or assigned as User already. Before I touch anything I still need to confirm that nnUser is not dynamic and not a base type or interface that happens to have members with those names. In either of those cases the casts would change which members get read, or would act as a runtime type check. If it turns out to be an interface or base type, I would keep the casts and leave the code alone.

Assuming nnUser is typed as User, I will write nnUser.UserId and nnUser.GroupId directly at each call to GetSessionId. The obvious alternative is to hoist one cast into a typed local at the top of the method and use that local everywhere. That does nothing useful when the variable already has the right type; it just adds a second name for the same object. Another option is to pull the whole block of query-string building into a helper, since the branches are nearly identical. That would be a larger restructuring, though, and the branches differ in their Product value and in the lines around them. I am keeping this change narrow so it can be reviewed at a glance.

There are a few edge cases. If nnUser can be null at any of these points, the old code threw a NullReferenceException when it read the member, and the new code does the same, so nothing changes there. Removing the cast also removes a possible InvalidCastException. That can only matter if the runtime object could ever be something other than User, which the static type should already rule out. The literal 0 passed as the third argument to GetSessionId stays the same, and so do the order and text of every appended parameter, so the URLs built downstream are identical.

Nothing else should need to change. The method signature, the other parameters and the redirect targets are untouched. I should still search the rest of the file for any other ((User)nnUser) pattern outside these query-string blocks, so the cleanup is consistent. If one sits in a different context, I will look at it separately rather than change it blindly.

A test should pin down that, for a given User with a known UserId and GroupId, each branch produces the same query string before and after the change, and in particular the same Key segment. Ideally that means one case per branch, including the one with the fixed "NetNet" product. Since GetSessionId may depend on time or state, the test may need to compare against a directly computed GetSessionId(UserId, GroupId, 0), or stub it, rather than against a hard-coded string.